Printing a sales receipt with the flat discount box left empty fails. An error message box pops up and the page comes out only partly drawn. An empty discount should just mean no discount. Also, after an error, the next print job should start again from the first grid row instead of carrying over leftover state.

Right now the page-drawing code passes Discount_txt.Text straight to Convert.ToDecimal. When the box is empty, that throws. The catch block shows ex.Message in a message box, and whatever was drawn before the error stays on the page. Leaving the field blank is a normal thing for a user to do, so I want an empty string to mean a flat discount of 0. Other non-numeric text still throws, which is fine: the comment keeps the expectation that the field holds a number. I'm only handling the exact empty string. Whitespace-only text would still throw, and that probably deserves a later look.

The second problem is row state. The i = 0 and k = 1 reset runs only at the end of a successful pass. After an exception, i keeps the row it stopped at, and the next print job would start in the middle of the grid. So I'll also reset i in the catch block and update the comment near the normal reset to say so. I'm leaving k alone in the catch, and it's worth checking whether k should be reset there too. A test should print with an empty discount and get a full page with zero discount. It should also force an error, then print again and confirm the output starts from the first row.